The management client can fetch a service instance but offers no way to look up SmartObjects by system name. Callers want to pass a SmartObject name and get back a typed collection of the matching SmartObjects, rather than calling the server remotely themselves and parsing raw XML.

Today this client class only wraps GetServiceInstance, which sends a remote session call to SERVERQUALIFIEDNAME and returns the raw string. The server also has a "GetSmartObjects" call that returns a compact XML list, but there is no client method for it. I'll add a GetSmartObjects(string) method. It passes the single name as a string array inside the object[] of arguments, so the array reaches the server as one argument instead of being expanded as params. It then parses the reply with XElement and fills a SmartObjectExplorer with one SmartObjectInfo per smartobject element, taking the name attribute.

For edge cases, a null or empty reply yields an empty explorer rather than a parse exception. A missing name attribute casts to a null Name. Elements other than smartobject are ignored. I need System.Xml.Linq here. I should probably check that SmartObjectExplorer and SmartObjectInfo expose a settable Name and a SmartObjects collection. A test should pin down the empty-reply case and a two-element list mapping names in order.